Report parameter code spells the same types and operators several ways: DataType.Integer versus DataType.Enum for integer values, and Operator.Equality or Operator.Uguale for equality. Every report should use DataType.Int and Operator.Equal so the parameter code is consistent.

In this scadenziario report, the StatoEffetto stored-procedure parameter is built as DataType.Integer in both branches of the module check. One branch passes the chosen stato. The other passes ConsideraEffetti.TutteQuelleSelezionate. Other reports describe the same kind of value as DataType.Enum, and their equality filters use Operator.Equality or Operator.Uguale. The aim is one spelling everywhere: DataType.Int and Operator.Equal. Operator.Equal already appears elsewhere in these files, alongside Operator.NotEqual. The values passed and the branching logic stay exactly as they are.

Only the type token changes here. Both branches need it, otherwise the parameter's declared type would depend on the licence path. The Agenti and Distinte reports need the same edit, and the category filters in the other scadenziario report need the operator fix.

The risk is that Integer or Enum may behave differently from Int in the parameter layer, for example in how enum values are converted. That still needs a look before I rely on it. A test should check that StatoEffetto reaches the procedure with the same integer value in both branches.